Syncing orders, service orders and tabs from the app leaves the server in bad states. If the database fails partway through an order, the order can be stored without its items. A service order whose default operation no longer exists is silently dropped. An unknown product in a service order comes back to the app with a zero id. One tab the server no longer has can spoil the whole call. Tabs without a customer break the listing. Each order should be saved whole or not at all, and these cases should behave sensibly and predictably.

Today the order sync in the orders controller writes each order in several steps with no transaction around them. In the service-order path, the order number is written back only when the order has neither products nor services. In both paths, a failure on an item can leave the header row in place. The existing tests also pin some odd behaviour. When `idOperacaoPadraoApp` points at a missing operation (99), the error is swallowed, nothing is stored and the reply simply leaves the order out. An unknown product in a service order comes back in `orderProducts` with `idBD` 0.

I want each order in `classe.Pedidos` to be atomic. The simplest way is to open a `DbContextTransaction` at the top of each loop iteration and commit it just before the order is added to the reply. Wrapping the whole request in one transaction would make one bad order throw away orders that were already fine. Once the transaction is there, the service-order path can always call `SaveChanges` after setting `numeroOS = os.id`, because the numbering no longer risks leaving half an order behind. I still need to check that the catch path rolls back the open transaction and answers with an error rather than swallowing it. The new test expects an internal server error when the item insert fails. I also want the context registered with `Request.RegisterForDispose`, so the connection and any open transaction are released at the end of the request.

For the missing operation I want the service order numbered in series 1 instead of being dropped. The test expects `numeroOS` 1 and `serieOS` "1". The series lookup presumably fails on a null operation today, so it probably needs a fallback, but I still need to look at where that lookup lives. For the unknown product, the clean reply is to drop it from the list sent back, adding it to `produtosRemover` beside the `continue`. That way the app only sees items the server actually stored. Only product 1 should remain in both the reply and `OrdemServicoProduto`.

For tabs, an update for an `idBD` the server no longer has (99 in the test) should be passed over, and the next tab in the same call should still be created and returned. I need to check how the tab branch looks up the existing order and make it skip rather than throw. Listing tabs must cope with a `pedido` whose `parceiro` is null, so `descricaoParceiro` uses a null-conditional and comes out empty.

Other controllers get similar care. The customer sync stops subtracting five minutes from `DateTime.MinValue`, which would underflow, so a first sync sends every changed partner. The product feed also registers its context for disposal.

The tests should pin down these cases. A trigger raising FAIL on `pedidoProduto` must give an internal server error and leave `MAX(id)` of `pedido` at 5, so the header row is gone too. The missing operation gives series 1. The unknown product is absent from the reply. A stale tab id leaves "12;15;16" in `pedido`. With no default customer, listing tabs gives "15|" for mesa 15 and both tabs in order. The customer test checks that an empty post with no sync date returns partners 30 and 31.